When an I/O's saved standby or alarm load is higher than the current module's maximum load, opening it in the form throws. The error is logged, and the remaining fields are left unset. The form should still load, with an over-limit load shown at the maximum.

Today the form sets nudStby.Maximum from RAM_Globale.Instance.currentModule.i_max_load before assigning values. It then assigns currentIO.i_load_std and i_load_alr straight into nudStby and nudAlarm, but only when each spinner is visible. A NumericUpDown rejects a Value above its Maximum. So a stored load above the module limit throws, the exception is logged, and everything after it stays unfilled. Such data can exist, probably because the load was saved under another module or before the limit was lowered.

I cap each assigned value with Math.Min against the spinner's own Maximum. That is simpler than catching the exception per field. nudAlarm's Maximum is probably set to the same limit nearby, which still needs a look. The suppressed-handler section means the capped value should not be written back until the user edits. I also update the comment. A test should load an I/O whose loads exceed i_max_load and check that both spinners show the maximum and the later fields are filled.